Loading an Eusdoni/Privibex data file currently accepts whatever types the file names. A file that holds objects of another program, or of general framework classes the program never writes, gets those objects created during loading. That should not happen. Such a file should be refused before any of its objects are made, and the user should see the usual unknown-format message naming the file. Files the program writes itself, including older EusdoniNET files, must keep loading. This should hold for every place that reads these files, including the recent-file list and the global custom items.

The binder today only handles names. It maps the old EusdoniNET namespace onto the current types, and otherwise resolves the name with Type.GetType and returns whatever comes back, even null. So any type the file names reaches BinaryFormatter. One of the loaders sets no binder on its formatter at all, so it has no filtering and no old-name mapping. I will give it the binder too.

The check belongs at the end of BindToType, after the name has been resolved. At that point I have a real Type, not a string, so I can test it reliably. If the type is null or unknown, I throw a SerializationException whose text is C_RM.Format("IDS_UNKNOWN_FORMAT", filename). The loaders probably already catch exceptions and keep them as LastException, so the user sees the normal message. That is why the binder needs the file name, and why the constructor now takes one. Every place that creates it must pass the file name: the recent-file list, the loader that had no binder, and the custom-items loader with m_GlobalCustomItemsFileName.

The known set works as an allow-list rather than a deny-list, because the files only hold a narrow set of shapes. That set is: primitives, enums, anything from the assemblies of C_File and C_Properties, and a short list of framework types. The list covers strings, DateTime, decimal, ArrayList, Hashtable, SortedList, the generic List, Dictionary and KeyValuePair, Color and Rectangle. It also covers Comparer and CompareInfo, which SortedList and Hashtable probably write for their comparer. A few cases need care. Arrays are checked through their element type. Generic types are checked argument by argument and then by their open definition. Dictionary writes its default comparer as an internal mscorlib type such as GenericEqualityComparer`1. I cannot use typeof for those, so I match them by FullName, limited to the assembly of object. I still need to confirm that nothing the program saves falls outside this set.

A test should save a file whose payload is a StringBuilder, with a proper C_VersionExtended header. Loading it through C_File.Load should return null, and LastException.Message should read exactly "Die Datei <name>.ind hat ein unbekanntes Format." The existing signal-loading assertions in the same test confirm that normal files still load.